Repairing or upgrading a block with a repair tool can take more materials than it needs when the toolbelt or bag holds only part of the required amount, and then falls back to nearby containers. Each repair or upgrade should remove the required count exactly once, whether the items come from the player or from nearby containers.

Today the tool calls inventory.DecItem and then bag.DecItem and checks whether each returned the full count. DecItem probably takes whatever it can even when that is short. With 2 wood on the toolbelt and 8 in the bag, an upgrade costing 5 likely loses the 2 from the toolbelt and then the 5 from the bag. In the container fallback, quantitytouse is first reduced by the bag's total, although those bag items are never consumed there. I will check GetItemCount before each DecItem, so a source is touched only when it alone can cover the whole count. I will also drop the bag subtraction, so the containers supply the full amount. The same fix applies in RemoveRequiredResource and removeRequiredItem.

The availability check further down, which treats any nonzero container amount as enough, still needs a look. A test should pin down several cases: toolbelt 2 plus bag 8 leaves 5 after a 5-cost upgrade; a further removal of 3 leaves 2; with toolbelt 2, bag 1 and a chest of 8, an upgrade leaves 6 in total; and afterwards a request for 10 reports false.